The update-user validator, and several other command validators, do not build against the FluentValidation version the project references. They need to build again and still stop checking a property after its first failed rule, so that only one clear message appears and the store lookups are skipped.

Each rule in this user validator sets its cascade mode with CascadeMode.Stop. The FluentValidation package the project references probably has no Stop value, only the older StopOnFirstFailure, so these validators fail to compile. At rule level the two values should mean the same thing: once one validator in the chain fails, the rest are skipped. So I am switching to StopOnFirstFailure rather than dropping the cascade. Dropping it would let an empty Id also reach the Must check against _domainStore.Users and add a second, misleading "does not exist" message. The same applies to the Login uniqueness check. Role has only NotNull, so the cascade changes nothing there.

The same swap is needed in every validator that uses Stop, including the intercom abonent and delete-device validators. The delete-device case matters most. Its chain ends with GetById(x, false).Enabled, which probably fails if the earlier existence check did not stop the chain. Tests should check that an empty Id gives exactly one error, and that an unknown device Id gives only the "does not exist" message without throwing.